The POPINA cash-register mapping still forces money amounts to decimal when building products, menus and menu extras. The same happens for loyalty point balances elsewhere. This noise hides what the real amount types are. The mapping code should read these amounts as they are, and the resulting prices, including cents, must stay exactly the same.

Today the product import sets Price from productParCaisse.Price.Amount divided by 100 with an explicit decimal cast. The menu import does the same with menu.NormalPrice.Amount. The order builder adds stepProduct.PriceExtraTotal minus priceMenuExtra to priceMenu, also through a cast. Yet TakeAwayPrice in the same menu block already divides menu.TakeoutPrice.Amount by 100 with no cast. That suggests the amounts are meant to be decimal, and the casts are leftovers that make the code inconsistent. The Adelya loyalty mapping has the same pattern on customer.NumberPoint, so I am dropping the casts there too.

The risk is silent integer division. If Amount were still an integer type, taking the cast away would turn 1250 / 100 into 12 instead of 12.50, and the compiler would not complain. Before removing the casts I need to confirm that these members are declared as decimal. A test should import a product and a menu priced in cents with a non-zero remainder and check the exact decimal price. It should also check a menu with an extra that costs cents.